The play-mode tests cover drag-and-drop, labelling, labelling-with-wrong and maze, but not the text completion game. Nothing checks that a word dropped on the wrong gap is refused and sent back, or that filling every gap ends the game with a correct score and result. Coverage for text completion is wanted so regressions are caught.

The test helpers keep a table that maps a name to a game type, with an optional setup callback. It lists draganddrop, labelling, labellingwithwrong and maze, but has no entry for TextCompletion, so the fixture probably cannot build that game. I add a ("textcompletion", typeof(TextCompletion), null) row. A null callback looks enough, as it is for the labelling games, though I still need to check that TextCompletion needs no prefab assigned the way Maze does.

The new test follows the pattern of the labelling-with-wrong test: open level 8, drag s1 onto t2 and assert that s1 is back at (-300, -300, 0) and the score text reads "0/2". Then drag s1 onto t1 and s2 onto t2, assert "2/2", pump until WasVictorious, and cast mGamePlayResult to TextCompletionResult. That pins down two correct attempts, one wrong attempt and two elements, so a wrong drop must count as a wrong attempt and must not move the score.